Two path-splitting helpers in this utility code are hard to follow. One splits a backslash path into a container name and a contents path. The other splits a slash-separated container path into a base URL and a container name. Both work on a local copy called `text`, and that name hides the fact that the copy is the input after leading backslashes or trailing slashes are stripped. I want the working value to have a name that says what it holds. Every input must still produce exactly the same container name, contents path and base URL as today.

The first helper copies `filepath` into a local named `text` and removes every leading backslash. It then looks for the first remaining backslash. If that backslash sits after at least one character, the part before it becomes `containername` and everything after it becomes `contentspath`, which can be empty for input like "cont\\". Otherwise the whole remainder becomes the container name and the contents path is empty. The second helper copies `containerpath` into a `text` local and removes trailing slashes in a loop. It then scans backwards from `len - 2` for a slash to separate `containername` from `baseUrl`. If no container name is found, the whole trimmed string becomes `baseUrl`.

In both helpers `text` is really the trimmed path that every later index and substring works on. A generic name makes the comments and the bounds checks harder to read against the data. I will rename it to `trimmedPath` in both places. This matches the readability renames going on nearby, such as `num` becoming `counter` or `threshold` and `cnt1` becoming `fileCount`.

The code also suggests deeper cleanups. The leading-backslash loop could be `TrimStart('\\')`, the trailing-slash loop could be `TrimEnd('/')`, and `i < text.Length` is always true once `IndexOf` has returned a hit. I am leaving all of that alone. The existing comments document exact edge-case behaviour, and a rename alone cannot change any result. The logic, the Japanese comments and the odd indentation in the second helper all stay as they are. I still need to confirm that `trimmedPath` does not already exist in either method's scope, and that no other code in these methods refers to `text`.

Tests should pin the documented cases so that any later simplification stays honest. "\\\\cont\\a\\b.xml" gives container "cont" and contents "a\\b.xml". "cont\\" gives an empty contents path. A path with no further backslash gives the whole string as the container. An all-backslash input gives an empty container and still returns true. "/cont" gives container "cont" and an empty base URL. Input with several trailing slashes is trimmed before the split. Input with no slash ends up entirely in `baseUrl`.